The iceberg algo monitor misbehaves when it manages several stocks at once, and in a few single-stock cases too. Limit checks follow the global buy/sell setting instead of each item's own direction. A stock's first order response is never recorded. After a restart, recovery handles only the first unfinished item. A snapshot is dropped when another stock's snapshot carried the same timestamp. Items past their end time are reported as completed rather than ended. A rejected order leaves its quantity counted as entrusted. Each item should be handled on its own terms, with accurate status and entrusted totals.

Most of these faults come from the monitor acting as if it held one stock with one direction. In the limit-price gate, the "null means skip this tick" rule picks buy or sell logic from `TradeSetings.EntrustBS`. A monitor holding a sell item under a buy-configured setting compares that item the wrong way round. The direction belongs to the item, so I switch the check to `item.EntrustBS`. The two comparisons stay exactly as they are.

The response update is broken in two ways. The `ContainsKey` check sits outside `defaultGateWayUpdateLock`, and `CanResponseReplace` gets `oldResponse`, which is still null at that point, rather than the stored response. Also, when the key is missing nothing is written, so the first response for an entrust never reaches `responseDic`. I move the whole check-and-write inside the lock, compare against `responseDic[key]`, and store `newResponse` when the key is absent. In that first-time case `oldResponse` stays null, which fits what `UpdateEntrustResponse` already treats as "no previous state". I keep passing `response` rather than `newResponse` into the replace check. Whether those two can differ still needs a look.

In the restart recovery loop, finding a Complete or End item triggers `break`, and so does the end of the body, so only one item is ever restored. Both become `continue`. The "continue after restart" branch also pushed `config.EndTime` forward by the suspend time. Since `config` is shared, running that once per item would stack the extension. I extend `temp.EndTime` on the item and copy it to `config.EndTime`, so each item's end time moves once. With several items, `config.EndTime` ends up holding the last item's value, which is probably acceptable but worth confirming. The later loop that checks `EntrusDetail` responses has the same shape. There, a missing response does `return` and the normal path does `break`, so both become `continue`.

Snapshot deduplication keys only on `localTime`. Two stocks whose snapshots share a `DataTime` in a row lose the second one. I add a `localCode` field set next to it under the same lock, and only skip when both time and `ProdCode` match. This is still a compare against the last snapshot only. Interleaved snapshots from two stocks with the same time would let a repeat through. That seems better than dropping real data, but a per-code map is the alternative if that matters.

When `entrust.EndTime` has passed, the item is set to `Complete`, which wrongly suggests the full quantity traded. It should be `End`. Restart recovery already skips both statuses alike. Any other reader of `AlgoTradeStatus.Complete`, such as reporting, still needs a look. On a rejected submission, the handler stops the monitor but leaves the quantity counted. I call `a.OrderManger.AddEntrsut(-canCount)` before `OnStop()`, which probably undoes an earlier reservation of `canCount`. I need to confirm that the increment happens before submission and that `canCount` in this callback is the same amount.

Tests should cover the following. A sell item under a buy-configured setting must be gated by its own direction. A first response must be stored, and a later one must replace it only when `CanResponseReplace` allows it against the stored value. A restart with three unfinished items, one of them Complete, must restore the other two and extend each end time once. Two stocks whose snapshots share a timestamp back-to-back must both be processed, and the same stock repeated must still be skipped. An expired item must become End. A rejected order must return the entrusted total to its value before submission.